The sunken bevel drawn round each field's button panel is copied, with the same pen colours and coordinates, into several Paint handlers, including keypadBase_Paint here. Any tweak to the look has to be repeated everywhere. I want one shared definition, with the rendering unchanged.

Today keypadBase_Paint creates a Pen in ControlDark and draws the top row from 0,0 to 17,0. It switches to ControlDarkDark for 0,1 to 16,1. It then uses Window for the bottom row at y 21 and the right edge at x 18. It disposes the pen by hand, not with a using block, so an exception from DrawLine would leave the pen undisposed. Several panel_Paint handlers in sibling classes hold the same drawing, some wrapped in using, one with a comment explaining the bevel.

I'll move the drawing into a protected static helper on the shared base class, with that comment as its summary. Each handler then just passes its Graphics. keypadBase_Paint stays virtual, so overrides still work. I still need to check that this class derives from that base. A test, or a visual check, should confirm the four lines keep their exact colours and coordinates.